When the grating level is played more than once in a session, later plays do not behave like the first one. From a save past level 1008 the cycle keeps serving the same grating level ("Cheese soup"), so a player can hit it three times in a row. The food box and grater seem to carry over whatever the previous play left behind. Each play of the grating level should start with a full food box and a fresh grater, grate the same amount as the first time, and finish normally.

Right now `PartRubbing` builds the food box and the grater once, as plain scene objects. The box sits under a root named "=== Boxes===" with two food slots and a reward animator. The grater sits under "=== Graters ===" with its cut plane, pointer, pivot, food position and a `BoxCollider` cut zone. Both are switched off until the phase shows them. The phase itself comes from `RubbingParts.Phase()` through `Engine.BuildAsset`, and today that asset holds only the `RubbingPhase` component and its own `RubbingCamera`. So every play of a grating level shares the same box and grater objects in the scene, while the phase is the only part that is built per play.

I think that sharing causes the trouble. Whatever a play does to the box (taking food out of its slots) or to the grater (food sitting on it, pieces already made, distance counters) is still there when the level comes round again. The first play starts clean. The second and third probably find an emptied box or a grater in a used state, so they grate a different amount or fail to finish.

One fix would be to add reset logic to `FoodBox` and `Grater` and have the phase call it on each start. That means knowing every field those components change while playing, and it breaks again whenever someone adds state. The cleaner option is to give box and grater the same lifetime as the phase. I'll move their construction into `Phase()`, under child nodes of the phase named "=== Boxes===" and "=== Graters ===", with the same slots, offsets, cut-zone size and `distanceToGeneratePieces` of 2. Each phase copy then brings its own untouched box and grater. They stay inactive at build time, as before, so the phase still decides when to show them.

The builder code needs a small change for this. `Node` is private to `MainSceneBuilder`, but the phase is built in `RubbingParts`. I'll make `Node` internal and add a `using static MainSceneBuilder` so the phase code can call it unqualified. `PartRubbing` then only builds the cutter area, the order's steps and progress, the tutorial hand and the show between steps, and its summary and the summary of `Phase()` should say so.

Some things need a look before I rely on this. I need to check how `RubbingPhase` and other code find the box and the grater. A serialized reference would need wiring inside the asset. A scene-wide lookup would now find the copy inside the phase, but if an old phase instance is not destroyed before the next one is made, such a lookup could pick the stale copy. I also need to check that nothing else in the scene expects the old root objects to exist, and that having the grater under the phase's transform does not move it, since the phase's camera follows food on the grater.

The test should reproduce the report: boot, reach main, set the level to 1011, reload the main scene, and play three levels in a row. The game prints a " pieces grated" line when grating ends. Capturing that output, the test should pin down that there are exactly three such lines and that all three are identical. That shows all three plays grated the same amount, and `PlayLevels(3)` returning true shows all three finished.